Printing the yearly ranking (Jahreswertung) on Mono lays out the page from a zero-sized area: the printer reports no printable area there, so the width and height used for the page come out as zero. The printed page should still get a sensible layout from the real sheet size.

In the print-page handler, Sek and Din4Höhe come from e.PageSettings.PrintableArea width and height times 0.254, converting hundredths of an inch to millimetres. Under Mono the printer apparently reports an empty PrintableArea, so both values end up 0. Everything that follows, including the margins built from Sek, then works from a page with no size. When an area is reported, nothing should change.

My fix is to check each dimension on its own: if PrintableArea.Width or Height is greater than zero I keep it, and otherwise I use PaperSize.Width or Height, which is in the same unit. That way the conversion stays the same. I use IIf to match the style of the file. It evaluates both branches, but both are plain property reads, so that is harmless. A test should print the ranking as the full version sending to the printer, and check that exactly one page reaches PD_Woche.